CheckCabinetCollider has several places where a value goes into a local variable that is used once on the very next line and never again. This happens with the 3D object fetched by GUID before its texture is reset or highlighted, with the box intersection result, and with the Box3 built in the collider helper. These throwaway locals add noise to code that is already dense, and they make the collision and highlight flow harder to read. I want them inlined so the class reads more directly, with behaviour exactly as it is now. The same cleanup is being done in related classes.

In CheckCabinetCollider, the texture loops fetch a GameObject with ShareMethods.GetProduct3DGObj(item.gUID) into _3dGobj and pass it straight to set3DGobjDefTex or set3DGobjHighlightTex. There are three such places: the reset loop, the highlight loop, and the pass that resets items not in collisionGUIDList. The two collision checks store Intersection.TestBox3Box3 in a bool called result and branch on it at once. getBox3By3DGobj builds a Box3 from the MeshCollider bounds, assigns it to box3, and returns it on the next line. None of these locals is read a second time, so each one is just indirection.

I'll inline each one where it's used. The calls keep the same order and arguments, so the behaviour can't change. TestBox3Box3 takes its boxes by ref, and it's evaluated in the same spot as before, so any changes it makes to curBox3, box3B or box3 happen at the same time. The guards around these calls stay exactly as they are, meaning the null check on item, the collisionGUIDList.Contains test, hasBox3, and the gUID inequality. I'll keep the comments next to the code they describe, including the note that the box is axis-aligned and the one about the default Box3 return. I considered adding helpers that fetch and texture in one call. I'm not doing that because it would add API for three short call sites and go beyond a cleanup.

One edge case to respect is when GetProduct3DGObj returns null. The null still goes to the same texture method, so however that method handles it now, it will handle it the same way afterwards. I'm not adding any null handling here.

The same kind of inlining is being done in DrawWallSizeInfo, RenderLight and both CHouse3D partials, so this class should match them. The existing tests should be enough: after a check, overlapping cabinets are highlighted and their GUIDs are in collisionGUIDList, while items that no longer collide return to the default texture.